In the alarm task-type browser, when a user edits a row, moves to another row, and answers "No" to the save prompt, the edits are supposed to be discarded. Instead they remain on the old row, and returning to that row shows the unsaved values. Discarding should restore the row's original data.

When the selection changes with unsaved edits, the handler asks whether to save. "Yes" saves, and the branch that sets mChanged and returns probably keeps the user on the edited row. "No" only clears mChanged, disables BtnSave and lets the grid reload from the new row's tag. The grid edits the TaskType object held in the old row's Tag directly, so clearing the flag does not undo anything. The modified object stays attached to the row, and reselecting that row shows the discarded values as though they were current.

The fix is to replace the old row's Tag with a fresh TaskType built from the TaskTypeCache entry for the same IdTaskType, reached through AGS.CacheMgr. Using e.OldSelectedIndicies[0] to find the row assumes a single selection, which probably holds here. I still need to check that the TaskType copy constructor gives an independent copy, so the cached instance is not the one edited next time. A test should edit a row, switch rows, answer No, switch back, and expect the original cached values and a disabled Save button.